The permission-checking and permission-setting code in this form spells out the full namespace for the security identifier type every time it reads access rules from the archive and global folders. These long, repeated qualifications make the rule-reading calls noisy and inconsistent with how the type is probably referred to elsewhere in the file. I want these four spots tidied to use the short type name, with no change at all to which rules are read, how they are checked, or how they are cleared.

In four places the code calls GetAccessRules(true, true, typeof(System.Security.Principal.SecurityIdentifier)) on a DirectorySecurity. Two are in the check routine, for the archive folder (ELOArchive.Text) and the global folder (ELOGobal.Text), whose rule counts and identities are then compared. The other two are in the routines that turn off inheritance with SetAccessRuleProtection(true, false) and then loop over the returned FileSystemAccessRule entries to clear them. The fully qualified name adds nothing except length. The same type is still passed, so behaviour cannot change.

I am shortening each occurrence to typeof(SecurityIdentifier) rather than adding a namespace alias or a helper that wraps the GetAccessRules call. A helper would touch the control flow around four call sites with slightly different variable names (rules, AR) and different follow-up logic, which is more than a readability fix warrants. The plain short name is the least intrusive option. The one thing this depends on is that System.Security.Principal is imported at the top of the file. I still need to confirm that the using directive is there, probably because other principal types are already used unqualified. If it is missing, it has to be added, or the build breaks. I also want to check that no other type named SecurityIdentifier is in scope that would make the short name ambiguous.

Because the argument resolves to the identical Type object, no test should notice a difference. A compile succeeding is the main check. Beyond that, running the existing archive and global folder checks and the rule-clearing paths should give the same rule counts and outcomes as before.